The configuration client decides in many places whether a product belongs to the vessel-motion family that is treated like HMS. These places include external output-manager and sensor mappings, monitoring points, unicast interface lists, analog port setups, the NMEA filter list, the default telegram format, the navigation reference point and sensor container lookup. The product-utility check they rely on is being moved to the VMS family name. Every caller should use that check so that each product keeps getting the same configuration screens and defaults as today.

Today every branch that separates the vessel-motion products from the rest calls TaltezoProductUtils.IsVMM, usually together with IsHMS. In this submodel that covers several paths. Output-manager mappings are pulled from external containers for those products, and products whose input exists only in external mappings get the same treatment. Sensors are loaded from the "Sensors" external. Those products do not get the fixed "0" and "GPS" monitoring points. Unicast UDP setups get the IP logical names from NavEngineInterfaceMapper. Analog port setups are copied or rebuilt per family. The NMEA filter dictionary starts with GGA and GLL for VMM. The default telegram output is HMS_MRU for VMM. The not-valid check on an NMEA telegram with no messages is skipped for these products.

The need is consistency. The utility check is being renamed to IsVMS. Any call site still using the old name either fails to build or, if an old alias stays around, drifts away from the name the rest of the code base uses. I want every caller to go through IsVMS, so the product-family question is answered in one place under one name.

I am keeping this a mechanical substitution and not reworking the conditions. The tempting alternative is to merge the repeated "IsVMM || IsHMS" pair into one combined helper, since nearly every site tests both. But some sites use IsVMS alone: the NMEA filter and the HMS_MRU default. Others chain it with IsRadius, SupportsIMU or IsMrc. A combined helper would hide those differences and make this change harder to review. The existing comments still say "VMM and HMS". I am leaving them for now because they describe the product family, not the method name.

The main edge case is whether IsVMS covers exactly the same products that IsVMM did. I still need to look at its body in TaltezoProductUtils. If the set is broader or narrower, each branch here changes behaviour for those products. The negated forms would then add or drop the fixed GNSS monitoring points, and the NMEA telegram validity check would apply or not. The analog setup comment says a setup of the other family's kind is not reused. That logic depends on the family check being right, so it also needs to be correct under the new name.

The same substitution is needed beyond this file. The controller's LocateSensorContainer returns null for these products. LoadNavigationReferencePoint skips the reference point for them. The vessel-definition handler passes events through unchanged for the listed products. In the model, the navigation reference point check and the translator choice (CreateDefaultTranslator) use the same test. I should search the whole solution for remaining IsVMM callers so none is left behind. I also need to check whether the old method is removed or kept.

Tests should pin the behaviour per product, not the method name. For a VMS product and an HMS product, I would check that the sensor collection comes from the "Sensors" external, that the "0"/"GPS" monitoring points are absent, and that unicast interfaces come from the IP logical names. The default telegram should be HMS_MRU for VMS, and an NMEA telegram with an empty message list should not be flagged. For a product outside the family, I would check the opposite on each point: the GNSS monitoring points appear, and the empty-NMEA check does fire.